The document-selection flags on the `ApiClass` attributes still use the cryptic short names `WS` and `WD`. These should read as Workspace and Workdesk so the API registration on occurrence classes like the multiple pin seal stays clear and consistent with the renamed API attribute vocabulary.

`OccMultiplePinSeal` registers itself twice through `ApiClass`. The entry exposed as `OccWsMultipleSeal` uses `DocumentSelectionFlags.WS`, and the one exposed as `OccWdMultipleSeal` uses `DocumentSelectionFlags.WD`. The enum members are moving to the spelled-out names `Workspace` and `Workdesk`. That probably means the short names stop compiling, so this class has to follow along with its sibling occurrence classes such as the custom attached part, cavity plug, cavity seal and wire terminal.

I only swap the flag member names. The `ApiName` strings keep their "Ws"/"Wd" prefixes because renaming them would break existing script consumers. The `SerializedClass("o3_mpseal")` tag stays as it is, so persisted data is unaffected. This file has no `ApiDataReaderRequest` usages to update, unlike some siblings. A test should confirm that the API registry still exposes both `OccWsMultipleSeal` and `OccWdMultipleSeal`, each bound to the correct document kind.